When fetching workspaces, models or a module fails, or a module fetch succeeds, the wizard state keeps only the error flag change. Step and sub-reducer updates from that same action are lost, so the connect, select, filter and warning sections go stale. Those updates should be kept along with the error flag.

Today the root wizard reducer runs the sub-reducers and gets connectState, selectState, filterState and warningState. For GetWorkspacesFailedAction, GetModelsFailedAction and GetModuleFailedAction, though, it returns a WizardState built from previousState with only OnError set to true. GetModuleSuccessAction gets the same treatment with OnError false. The comment there says so outright: step changes and sub-reducer results from these actions are dropped. Any sub-reducer that reacts to a failure, such as clearing a loading flag, or to module success, such as filling in the filter, has its work thrown away.

The fix is to build those two branches the same way as the default branch. I start from state, pass Connect, Select, Filter and Warning, and add OnError on top. I could also set OnError on the default result afterwards, but keeping the single nested ternary matches the existing style. I need to keep state rather than previousState, because other step changes made earlier in this reducer probably live on state. I also update the comment. A test should dispatch each failure action and the success action and check that OnError is set and that the sub-reducer output shows up in the new state.